The doc comments on the net message classes point at numbered sections of a spec ("spec §6", "§7"). These references don't resolve to anything a reader of the code can follow, so they only add confusion. The comments should read on their own, without the section pointers, and should say nothing else different.

In this file, the summary on MatchStartMsg ends with "see spec §6". The summary on ScoreboardMsg says entries are "sorted and capped on the host (§7)". Both pointers name sections of a spec that a reader can't look up from the code, so they carry no meaning. I will drop just the pointers and keep the sentences. MatchStartMsg still says paces and windows are agreed. ScoreboardMsg still says the host sorts and caps and the client draws what it is given. These are comment-only edits, so behaviour, wire format and MsgKind values stay the same.

The same cleanup is happening across the related message file. That file covers BingoCardMsg, GameEventMsg, BingoWinMsg, BookMarket and BetSettledMsg. It also reaches the Protocol envelope comments, including the MaxPacketBytes check, and a "Tier-1" label in KillerResolver. I should grep for any remaining "§" or "spec §" so nothing is missed. No test is needed beyond confirming the build still compiles with the XML doc comments well-formed.